Menu page launchers built on BaseMenu expose their page-creation entry point, ExecuteCreatPage, only as internal. Code in another assembly, such as a plug-in module or shared menu host, cannot invoke a menu item's page creation or provide its own menu item with that override. Every menu entry (VIP card management, SMS sending, barcode printing, backup/restore, online help and the rest) should expose page creation publicly. That way any assembly can trigger or extend menu pages the same way the main client does, and existing behaviour stays unchanged.

Today every menu class that derives from BaseMenu overrides ExecuteCreatPage with internal accessibility. Examples are TVipCardTypeManage, TVipCardManage, TfrmSendsms, TBarCodePrint and TcheckInfo in this file, plus the many siblings in CarpaClient.CreateMenu and SelneFen.CreateMenu. Most bodies build an action or form, for example VipCardTypeManage, FrmSendsmsAction or CheckInfoAction, and open it with ExecuteMDI or ExecuteModal, sometimes after AppUtilsClient.CheckActiveThrowMessage. The trouble is the internal modifier. Outside the declaring assembly nobody can call the method, and nobody can supply an override.

C# requires an override to keep the accessibility of the member it overrides. So I can't widen just the one base declaration, and I can't widen only a few subclasses. BaseMenu's declaration probably has to become public along with every override in the same step, or the build fails on the mismatch. That is why the edit touches every derived menu class, including ones that are themselves internal, such as TfrmCustomRpt, TfrmStockLocation and TbInsertManner. A public member on an internal class is legal and only matters when the type is reachable. I'm leaving the class-level accessibility alone. Adding a separate public wrapper that calls the internal method would avoid touching every file. But it would still not let outside assemblies override the method, and it would leave two entry points to keep in sync, so I'm widening the method itself.

The method bodies don't change at all. Condition forms such as the CondType 10 path in TVipCardManage, the SysCon.UseStockLocation branch, and the ExecuteParam "mode" lookup behave exactly as before. Anything that calls ExecuteCreatPage today still needs a look, but since the member only gets wider it should still compile. For verification, a clean build proves that no override was missed. A reflection-based test would pin the intent down by walking every non-abstract BaseMenu subclass and asserting that its ExecuteCreatPage is public.